The message endpoints that list a user's received messages and open a single received message take a user id from the request. Today any logged-in user can pass another person's id and read that person's inbox or one of their messages. Only the user themselves, or a kiosk-mode account, should be able to read a given user's messages. Others should get a refusal.

Both actions fill `userId` from the current `SigeWebIdentity`'s `UserInfo` in the branch before the query, probably when no id is supplied. When an id is supplied, they pass it straight to `DOMensagemDestino.GetMensagensRecebidasByUtilizadorID`. Nothing compares it with the caller. The kiosk screens apparently do need to read messages for a user other than the logged-in account. So I can't simply ignore the parameter. I'll add an `else if` after that branch: if the supplied id differs from the current user's `UserId` and `App.CheckSecurity("AppQuiosque")` is false, stop before querying. A caller's own id still works either way.

The two actions answer differently. The grid listing returns `ToDataSourceResult` data, so an `HttpStatusCodeResult(403)` fits there. The single-message action returns a JSON `Result`, so I'll return `Result.Error<MensagemCompletaViewModel>` with `Strings.Mensagem_nao_encontrada`. The client then handles it like any missing message, and the reply doesn't reveal whether the message exists. Other actions that take a `userId` probably need the same review. Tests should cover three cases: a normal user passing another id gets 403 or the error; the same user passing their own id succeeds; a kiosk-permitted user passing another id succeeds.